The plausibility checks that compare ramp and slope values cast each element's Value to uint before comparing. This happens in the SdmFE overload on DecSlope, and in the Nfsdmv2FE and NfsdpmFE overloads on SpeedRampStepWidth. The casts add nothing, because the values can already be used as uint. They clutter the code and hide whether a real conversion is going on. The same kind of redundant cast shows up in nearby business-logic code. I want these checks cleaned up so they read plainly, with exactly the same behaviour, including how zero (unused) slopes are skipped and how each entry is compared against every later one.

Each of the three overloads takes the value at slopeIndex and walks backwards from the last element down to slopeIndex + 1. It skips any later entry whose value is zero and compares the others against the current one. Both the current value and each later value go through an explicit (uint) cast on .Value. Since I am assigning into uint locals without the cast, the Value property must already be uint or convert to it implicitly. That makes the cast pure noise, and a reader might think a narrowing or sign-changing conversion matters here when it does not.

I remove only the casts and leave the locals typed as uint, so the comparison semantics cannot shift. I keep the (int) cast on Length in the loop header. The loop index is an int counting down, and I am not touching that part. This is the same cleanup being made elsewhere: a literal assigned to SpeedRampStartDelay.Value no longer needs a (byte) cast, a double parameter no longer needs (double) on a Value, and nullable ternaries no longer need (ushort?)null casts. Doing it consistently across the three overloads keeps them visibly parallel, which the "Same rule as the SdmFE overload" comments rely on.

The main edge case is the element type. If any of these Value properties were a signed or wider type, dropping the cast would fail to compile rather than change behaviour silently, so the compiler guards this. I should still check that the element types of DecSlope and SpeedRampStepWidth convert to uint implicitly. The existing tests should pass unchanged. They should pin down that a zero later slope is skipped, and that a case like 50, 0, 60 still fails at index 0.